In webtoon view, pressing the page key repeatedly near the end keeps scrolling past the last page. The end of the strip moves up and off the screen, leaving empty space. Paging past the end should stop with the last page resting at the bottom of the view, and scrolling back up should then respond at once rather than first working off the overshoot.

Today `ScrollBy` just adds to `_scrollY`, and `Layout` uses that value directly as `contentTop`. Nothing bounds the offset against the strip's `_extent.TotalHeight`. Six 1200×1600 pages at strip width 1200 make a 9600-unit strip. Fourteen 800-unit steps push the offset to 11200, so the last page is drawn well above the viewport. `ScrollBy` has no idea of the viewport size, but `Layout` does: it already works out `viewHeight`, taking the width when the orientation swaps axes. So I clamp there, to `Min(_scrollY, Max(0, TotalHeight - viewHeight / zoom))`. Dividing by zoom keeps the limit in strip units, matching the visible span. The zero floor covers strips shorter than one screen. I write the clamped value back into `_scrollY` so the overshoot is discarded and `ScrollY` reports the real position.

The new test pins the bottom case. After fourteen steps in an 800-high view, the last drawn layout should be index 5 at Y = 8000 − 8800 = −800, so its bottom edge sits at the bottom of the view. The existing relayout test used a 300-high viewport. The clamp probably now limits the offset that test relies on, so I drop its viewport to 200 to keep its scroll value inside the allowed range.